The SEBI MTF funded-stock transfer (Sebimtffundedstocks) ignores the login's branch. A branch user gets funded stock, bonus and transfer movements for families of every branch. A head-office user with sub-branches also sees every family, even when a dealer, family or similar filter should limit them to a set of family codes. The branch and family restrictions should apply to every movement query the routine runs. A single-branch login should see only its branch. A sub-branch login should see only the listed branches and, when a family-level filter is on, only the listed families. Without this, users get other branches' data.

The routine already works out a branch restriction and, for sub-branch logins, a family restriction. When gnSubho is 1, it builds lcBranchpos from gaSubbranchho as "trim(branchcode) in (...)". If any of the family-level flags is on (family, sub-family, dealer, team leader, introducer, relationship, current dealer), it builds lcfamilypos the same way. Otherwise lcBranchpos holds the single gcBranchcode. But none of the three SQL statements that follow ever uses these strings. The FSTO query, the SO1/SO2 bonus query and the STO query each join family f to stockmovements a and filter on firm, product and transaction type, but not on branch or family. The filters are computed and then dropped, so every branch sees everything.

The fix is to append the two fragments to each query's join condition. I'm putting them right after "f.familycode = a.familycode" in all three statements. One place per query keeps the three queries the same, and it comes before the conditions that change from query to query. To make plain concatenation work, each fragment should carry its own leading " AND ". Then, when no restriction applies, the fragment is simply empty and the WHERE clause stays valid. I still need to check that lcBranchpos and lcfamilypos start out as empty strings on every path, including when neither branch condition is met. Otherwise the concatenation puts a null or stale value into the SQL.

The column names need table qualifiers. stockmovements has its own familycode, since the join uses a.familycode. So a bare "trim(familycode)" would be ambiguous once it sits in this query. I'm writing f.familycode and f.branchcode so that both restrictions are read from the family master, which is where the branch assignment lives. The test fixture now gives the family row a branchcode, which fits this.

There is an edge case in how the lists close. The comment says the list stops at the first blank entry, and the closing parenthesis is probably written only when that blank entry is reached. If gaSubbranchho, or the array behind the family list, is completely filled with no trailing blank, the loop ends and the fragment is left as "... in ('A','B'" with no ")". Until now that never mattered because the string was never executed. Now it would break the query. So after each loop I close the parenthesis if the string does not already end with one. That handles both the blank-terminated and the full-array cases without changing the loop. An empty array would still give "in ()", but an empty sub-branch list is probably not a real configuration. I'm not handling it here, though it is worth keeping in mind.

I don't expect other changes in this routine, since the same lcsql pattern covers all three movement types. Other transfer routines in the class may build branch filters that they also never apply. That is worth a look separately. I'm keeping this change limited to funded stocks.

The test should use one family in branch B01 with one qualifying FSTO movement. It should then run the routine under several sessions with gnDealerfilter on. The first is a single-branch login for B02, which should return no rows. The second is a sub-branch login over B02 and B01 whose family list includes F1, which should return the one row. The third is a sub-branch login over B01 whose family list holds only F2, which should return nothing. In that last case the branch matches, but the family filter has to exclude the row. None of these arrays has a blank entry, so the tests also cover the closing-parenthesis case. Each result should be checked for null first, with gcErrormessage reported, so that bad SQL shows up as a clear failure and not just a wrong row count.